The MotionDnaSDK binding declares more than callers should rely on. It offers a parameterless Stop on the SDK class and a static ValueOf(string) on the nested Status enum. Nothing in the app uses either, and each call goes straight into Java by method signature, so a mismatch with the Java class would only show up at runtime. The binding should offer only the members the app depends on, with the rest of the class and the Status enum unchanged. The walking tests should drive the SDK through the listener the way the real SDK does.

Today the binding class wraps `stop` as a virtual void call through `_members.InstanceMethods` under the id "stop.()V". The nested `Status` enum wraps `valueOf` as a static call that allocates a JNI string, invokes the method and converts the result to `Status`. Neither wrapper checks anything ahead of time. If the Java side lacks the method, the first call fails deep inside JNI rather than at build time. I suspect neither method exists in the Java class this project runs against, but that still needs a check. If something in the project does call them, it has to change too.

I'm deleting both wrappers outright rather than keeping them with a guard or a managed fallback. A fallback would pretend to support something the app never asks for. Deleting them also means any leftover caller breaks at compile time. The rest of `Status` stays as it is, including its `JavaReference` constructor and `_members` field, so the enum still converts when the SDK reports status. The rest of the SDK class around `Stop` also stays.

The tests move with this. The walking test no longer expects the "walk" command by itself to move the dot. It first asserts that the log contains the SDK's reportStatus AUTHENTICATION_FAILED line. It then checks that "walk" leaves the longitude unchanged. Next it builds a `MotionDna` whose "motion" classifier predicts "walkingForward" and hands it to the activity's `IMotionDnaSDKListener.ReceiveMotionDna`. It expects the dot to reach the next heading point, and expects it to stay put while `IsMovementPaused` is set. The old test that read a classifier back through the binding goes away.